When a rig command fails partway through, the app goes quiet. No error is shown, rig polling can stay stopped, and the frequency/mode and read/write state can be left mid-operation. Afterward the rig display stops updating until restart. Failures should leave polling and state recovered, and the user should be told when a command can't be sent.

There are two empty catch blocks. One sits just before ChangeMode, in a routine that probably changes frequency or mode. The other sits just before TuneVFOFromKeypress. On the normal path the routines re-enable aTimer, and judging by the flags they reset, probably also FrequencyModeSwitch and readWriteSwitch. An exception skips all of that, so the timer stays disabled, the flags probably stay set, and polling silently dies.

In each catch I restore what the success path would. In the frequency/mode routine I zero FrequencyModeSwitch and readWriteSwitch and re-enable the timer. In the second routine I re-enable the timer and show a MessageBox with the exception message, since a failed send is something the user should see. I guard the timer on aTimer != null and PollingRig so polling isn't started when the user turned it off. A finally block would be tidier, but it would run on success paths that may already manage the timer differently. A test should force a send to throw and confirm polling resumes and the flags are cleared.